The enemy spawning code puts a redundant cast on the result of `GetRandomPosition` when it positions a snake, both at first spawn and on respawn. This is one of several leftover bits of noise in the project. It should read cleanly, and spawn behaviour must not change.

In the enemy manager, the initial spawn loop and the respawn path for `curEnemySnaker` both set `transform.position` from `(Vector3)GetRandomPosition(...)`. The result is assigned straight to a `Vector3` property, so the explicit cast adds nothing. `GetRandomPosition` probably already returns `Vector3`. If it returns `Vector2` instead, Unity's implicit conversion still gives the same value. Either way, dropping the cast leaves the compiled meaning unchanged, and the code reads better. I'll confirm the return type to be sure no other overload is picked.

This is part of a wider tidy-up of the same kind. Other spots have redundant casts, an empty constructor in `FindFood`, and temporaries that are returned straight away. I'm not touching spawn logic, parenting, activation or `Init` order. There is no new behaviour to test. A build plus a quick play session, checking that enemies still appear at random positions on first spawn and on respawn, covers it.